The tray-icon setup and the device-list handler in the client window use misleading local names. The tray menu array is called "childen", a misspelling. The selected device is held in a variable called "gsmDev", even though it may be a relay, two-relay or temperature device. Each per-device window is held in a variable called "key", even when it is not a key window. This makes the code harder to read and invites mistakes. Behaviour should stay exactly the same, with names that say what they hold.

Two spots read badly. When the notify icon is built, the "Open" and "Exit" menu items go into an array named childen, which is passed to the ContextMenu constructor. The name is a misspelling of children. In the selection handler for lstDev, the selected item is cast to Device and stored as gsmDev. A chain of type tests then opens GSM_Key, RelayWnd, TwoRelayWnd or TmperShowWnd as a dialog, and every window sits in a local called key. Only the first branch is GSM-specific and only GSM_Key is a key window, so both names mislead anyone reading the other branches.

I am only renaming. The array becomes children. The selected item becomes dev, which matches its declared type Device. Each window local becomes wnd. All of these are method-local, and each window variable is scoped to its own if block, so the same name can be reused in every branch without a clash. Nothing outside these methods refers to them, which keeps the edit contained. I leave the branch order, the casts, the ShowDialog calls and the existing comments alone. I considered collapsing the branches into a type-to-window lookup, but that changes structure for no gain, and a rename should carry no risk.

The null case is unchanged. As the existing comment says, when nothing is selected every is-test fails and no window opens, and renaming does not touch that. No other code in this file needs to change. There is no new behaviour to test. A check, if any, should confirm that the tray menu still lists Open and Exit, and that each device type still opens its own window.